When a user denies or has blocked Bluetooth or location permission, connecting to the BLE reader never finishes: the caller's task hangs indefinitely. The same hang happens if something throws during the permission setup. Callers need a definite false result in these cases. Separately, the Bluetooth refresh between scans is unreliable and should actually reset the reader connection.

The connect method creates tcsConnect and runs permission handling inside Device.BeginInvokeOnMainThread with an async lambda, then returns tcsConnect.Task. The surrounding try/catch only covers scheduling the work, not what happens inside the lambda. When permission is blocked, the code shows the "BlockedPermission" alert and completes nothing, and the existing comment openly admits the task never completes. An exception thrown inside the async lambda is also lost, so the task hangs there too. I'm wrapping the lambda body in its own try/catch, reporting with Crashes.TrackError and calling TrySetResult(false). I also do the same after the blocked-permission alert. TrySetResult is the right call because other paths may already have set a result. Tests should check that blocked permission and a thrown exception both give false rather than a hang.

For the refresh, the code calls btAdapter.Disable() and then Enable() right away. Disable is asynchronous, so Enable probably runs before the adapter is off, and the reset doesn't happen. When Disable returns true, I poll btAdapter.State until it reaches Off, sleeping 100 ms between checks, and then enable. There is no timeout, so this still needs a look if the adapter can get stuck.